Several types that the audio engine connection code relies on have names that say nothing about what they do. The Blacklight status handlers, the per-connector IO memory controllers and the object that routes memory pushes to them, the received-message type, the IO card enum and the firmware-update helpers all read like unrelated stream, file or image utilities. This makes the construction code and the message handlers hard to follow and easy to misread. Each type should be named after its real role, and runtime behaviour should stay exactly as it is.

In the constructor, the field blacklightStatusPushHandler is typed as StreamTree. It gets an OutlineStream in the live family and a TextFileStack in the broadcast family. The abstract base, though, is documented as keeping Blacklight device status for each rank and port. OutlineStream handles the Backstage Dante status message, id 65, and TextFileStack handles the Blacklight ports status message, id 68. The connector loop fills a TemplateStream array, one entry per connector, and passes it to an ImageProvider. That class is really the receiver for memory push message 77. The DSP reply type is called ActivatorManager, and its static AddIcon hands a message back to its pool. None of these names matches what the code does, so I trust the doc comments over the identifiers.

The fix is a consistent rename across the whole project. Each type takes the name its comments already describe. StreamTree becomes BlacklightStatusPushHandler, OutlineStream becomes BackstageDanteStatusPushHandler, TextFileStack becomes BlacklightPortsStatusPushHandler, TemplateStream becomes EngineIOMemoryController, ImageProvider becomes IOMemoryPushManager, ActivatorManager becomes RxMessage, and the enum in the ExitEmulator cast becomes IOCard. Inside the status base, ProcessLayout becomes RankAndPort and XmlFileEventArgs becomes RankAndPortEventArgs. That also resolves the odd case where a property named RankAndPort returned a type named ProcessLayout. In the firmware updater, ActionToken, DriveList and StubInvoker become IOFirmwareUpdateFunction, IOCardFirmwareUploader and FirmwareVersionDataBuilder.

I could leave the types alone and add more comments, or wrap them in descriptive interfaces. Comments already exist here and still don't stop misreading at the call sites. Wrappers would add a layer without removing the misleading names. A straight rename keeps every type, constructor signature and registration intact, which keeps the risk low.

Behaviour must not move at all. I will keep these exactly as they are:
- The live-versus-broadcast branching.
- The NumMadiConnectors sizing of both controller arrays.
- The message ids 65, 68 and 77 and their NavigateIcon registrations.
- The active-connection-only filtering in the Backstage handler and the memory push handler, alongside the all-ranks intake of the ports handler.
- The finally block that always returns the handshake response to the pool.

Method names like DetachForm, CheckTreeNode, NavigateIcon and DeployFunction are just as unclear. Still, I'm scoping this pass to type names so the change stays reviewable, and they can follow later.

Other code will need to follow. Every handler signature that takes the message type has to move together, including HandleDspUpdateResult, HandleDisconnectingForNewConnection, the DeployFunction overrides and HandlePushMessage. The same goes for comments that mention old names, such as the Backstage handler's note contrasting itself with the ports handler and the IOMemoryPushManager summary. The External051CardFirmwareController and External151CardFirmwareController constructors take the status handler, so their parameter types probably need updating too. I also need to check whether any type name is used as a string in logging, reflection or configuration, because a rename would silently break that.

The main proof is that the solution compiles. Beyond that, a test should confirm that a live-family setup builds the Backstage Dante handler and a broadcast-family setup builds the ports handler. It should also confirm that each connector index has a memory controller wired into the push manager, and that pushes for ids 65, 68 and 77 still reach their handlers. Existing tests for those handlers, rank-and-port status events and the handshake path should pass unchanged.